The border split-button helper in the NormeRel toolstrip code still has parameters named A_0, A_1, A_2 and so on. This covers RefreshSplitButton, SyncCheckedItems, ToggleBorderItem, IsBorderEnabled, GetImage, Register, IsDesignMode, GetBorderState, ApplyBorder and the private handler delegates. Names like these give no hint of what a value is, whether an editor, a command, an image name or a handler. That makes the class hard to read, review and change safely. The parameters should get descriptive names that match their meaning, and behaviour must not change in any way. The keyboard shortcut helper gets the same cleanup.

Every method in this helper takes positional, meaningless parameter names. RefreshSplitButton, SyncCheckedItems and ToggleBorderItem each take a CommandSplitButton called A_1, A_2 or A_3, depending only on its position in the signature. The same command is three names across three methods, and each one is used to look up the SplitButtonInfo in cache. IsBorderEnabled, IsDesignMode, GetBorderState and ApplyBorder take the NormeRel editor as A_0. GetImage takes a resource name as A_0. Register takes eight arguments, and only "text" has a real name. The rest, apart from the command used as the cache key, go straight into the SplitButtonInfo constructor in order, so you can only tell which handler is which by counting positions.

The need is readability, not a bug fix. I plan to rename by role. The CommandSplitButton becomes "command" everywhere. A NormeRel gets "editor" wherever it has no name yet. GetImage's string becomes "imageName". In Register I use tooltip, imageName, populateHandler, stateHandler, applyHandler and enabledHandler. Those names follow the order the constructor already takes them in, and the getters GetPopulate/State/Apply/EnabledHandler that the rest of the class calls. The four private delegates get parameter names too: ApplyBorderHandler becomes (editor, borderStyle, action), the state and enabled handlers take editor, and PopulateItemsHandler takes button. Delegate parameter names have no effect on how GetBorderState, ApplyBorder or IsDesignMode bind to them. They only help when reading the signature.

The code hints at another approach: adopt the existing if_ prefix convention (if_Editor, if_ColorPicker, if_BorderStyle) for the new names as well. I'm not doing that. The goal here is the smallest rename that makes the meaning obvious. Parameters that already have if_ names, like if_Editor, if_ColorPicker, if_SelectedItem, if_BorderStyle and if_Action, stay as they are. Renaming them would widen the change without fixing anything that is actually opaque. The same goes for locals such as h and currSelection, and for the label Borders_Start. I also won't touch the comments. Their wording is mixed Russian and English, but it is still accurate.

Most of the edge cases are about not changing behaviour. A parameter rename in C# changes nothing at call sites that pass arguments by position. Any caller that uses named arguments with the old A_n names would stop compiling, though. These methods are internal or private, so that check stays inside this assembly and is worth a quick search. Inside the bodies I have to rename every use consistently. The clearest example is the call in ToggleBorderItem, which passes the command on to SyncCheckedItems. Others are the check against CommandSplitButton.None, and the editor's BeginTransaction, CommitTransaction and RollbackTransaction calls in ApplyBorder. Missing one would show up as a compile error rather than a silent change, which makes the rename low-risk.

The keyboard shortcut helper has the same problem, so I'm cleaning it up as well. There, GetShortcutText's argument becomes "command". Register becomes (flags, key, command), and the Ctrl, Alt and Shift bit tests stay exactly as they are. HasShortcut's booleans become hasCtrl, hasAlt and hasShift, followed by key and command. I need to keep the order of those booleans exactly as it is, so each modifier still lines up with the right KeyShortcut accessor.

There is no new behaviour to test, so the point of testing is to confirm that nothing changed. The existing behaviour should hold. GetBorderState should still report set sides as their bits, and the doc comment gives top plus left as 18. ApplyBorder should still commit, or roll back on an exception. IsBorderEnabled should still return true when no enabled handler is registered. HasShortcut should still require the command, the key and all three modifiers to match. A build plus the existing toolstrip tests should be enough.